Help codes for dialogs are an inconsistent mix of legacy names. Examples are fohcFogOpenMRUDialog and He7StdHlpProjekteBearbeiten, and some are German or in screaming caps. Users pressing F1 in the open-project and download-project dialogs should reach the right, consistently named help topics. Dialogs without a topic should map cleanly to an unknown entry.

EvdaniaOpenProjectDialog sets DialogHelpCode in two places. The parameterless constructor assigns fohcFogOpenMRUDialog. The repository/caption/serverMode constructor switches m_taskID to DOWNLOAD_TASK_ID in download mode and overrides the help code with fohcFogServerMRUDialog. Those legacy member names are probably being retired in favour of a consolidated FogHelpCodes set named after the dialog each one documents. I point the open case at OpenProjectDialog and the download case at DownloadProjectDialog.

The override order stays the same: the parameterless constructor sets the open code and download mode replaces it. Only the targets change. Every other dialog that references an old member has to move at the same time, or the build breaks. Where no sensible topic exists, the code becomes Unknown. A test should check that both modes resolve to distinct, valid help topics. It should also check that the download path still ends up with the download code, not the open one.